The technician's "My Collections" page crashes in two situations. Tapping an order that has no items throws, because the patient details are read from a first item that does not exist. Separately, if the request that loads the technician's collections fails, the error escapes an async void method, and the page is left stuck on the loading spinner or the app goes down. Tapping an empty order should open the patient page without crashing. A failed load should tell the user to try again later and return to the collections list.

In the item-selected handler I take `order.Items.FirstOrDefault()` and copy its address, age, gender, email, mobile and name into a new `Patient_Name`. When an order has no items, `o` is null and the first property read throws. Items, order and payment are copied from `order` itself, so they do not depend on `o`. I plan to guard only the block that copies patient details and leave those order-level assignments outside the guard. The existing comment also warns that an Age without a comma makes the `[1]` index throw. The pages that write items store Age as "value,unit", so I am keeping the split as it is and rewording the comment to say so, rather than adding a fallback for a format nothing writes.

`Get_DataAsync` is async void and is called from the constructor without being awaited. Any exception from `GetAsyncData` therefore never reaches the constructor's caller. Before that request, the method has already swapped `Content` to the loader and set the title to "Wait". If the call fails, the screen stays in that loading state. I will wrap the request in a try/catch inside the method. On failure it shows "Please try after some time", restores the "My Collections" title, puts `lv_collection` back as `Content`, and returns early. The early return keeps the failure from reaching the no-orders branch, which replaces the app root with a new home page. I will also update the comment at the call site to match.

A test should tap an order with an empty `Items` list and check that no exception occurs and that `Pm.Items` and `Pm.order` are still set. A second test should make the collections request fail and check that the alert appears, the title reads "My Collections", and the list is shown again.